The doc comment on the data database's base schema does not say that the query starts by adding the version table's other model column, and it does not say where the schema comes from. Maintainers reading it get an incomplete picture of what the query does and of how it is meant to be kept in step with the model and the upgrade steps.

The BaseSchema query opens with an ALTER TABLE that adds Dtup00X to SystemVerzija. The summary, however, talks only about the model's tables that the upgrade steps do not create. It lists their columns and keys, less the columns the steps add, plus what steps 20, 58 and 59 drop. Someone checking the query against that summary would find the first statement unexplained. I want the summary to name the version table's other model column first and then keep the existing description of the tables. The note about TecajnaLista, Drzava, PozivniBroj and Naziv stays as it is. I also want to state that this text is derived from the model and the steps by a tool outside the repository, so nobody hand-edits it as though it were free-form.

Alongside this, the upgrade enumeration stops hard-coding 388. It yields ModelColumns.query when db_version is one below DatabaseActiveVersions.ZalnotecDataDatabaseVersion, and ModelColumns becomes public, probably so that other code can reach it. This comment change is documentation only, so the query text stays the same. A test could check that the base schema plus the steps yields the model's columns, including Dtup00X.